A span whose cleaned, trimmed text is exactly "(1234 votes)" is not recognised, so VoterCount is not taken from it and keeps its previous value. Vote counts in that form should be read reliably, so that each stored voter count reflects the page.

The loop over `nodes` tests each span's cleaned, trimmed text against `s*.\((?<value>[0-9]+) votes\)`. That pattern is wrong. The leading `s*` means zero or more literal letter "s", not whitespace. The unescaped `.` then demands one arbitrary character before the opening parenthesis. "x (1234 votes)" matches only because the `.` consumes the space. Trimmed text whose only "(" is its first character can never match. The intent was clearly `\s*` followed by the escaped parenthesis, so I'll fix the pattern in both places it appears: the `Regex.IsMatch` check and the `Regex.Match` call. Both must stay identical.

The rest stays the same. Every matching span still overwrites VoterCount, so the last match wins, and a page with no match leaves VoterCount untouched. The `value` group still captures digits only, and `double.Parse` reads it. Text with something before the parenthesis still matches, because the pattern isn't anchored. A test should check that a span reading exactly "(1234 votes)" now yields 1234, and that prefixed text still yields its count.